The Run that holds the ASIX network adapter's driver update text is named `DriverUpdateDescription_AXIS`. That misspells the adapter as "AXIS" when everything around it, including `ContentRoot_ASIX` and `UpdateType.NetworkAdapter_ASIX`, uses "ASIX". The name should be corrected so it matches the vendor and its sibling names, which keeps the page easy to search and maintain. Behaviour must not change.

The page sets the description for the ASIX network adapter through `DriverUpdateDescription_AXIS` in two places. One is the path that collapses and clears `ContentRoot_ASIX`, where the text never shows. The other is the branch on `UpdateType.NetworkAdapter_ASIX`, which fills the ASIX text and blanks `DriverUpdateDescription_SimPro2`, or does the reverse in the else branch. "AXIS" is just a transposition of "ASIX". Every neighbouring identifier uses ASIX, so the odd spelling stands out and makes a grep for ASIX miss this element.

I'll rename it to `DriverUpdateDescription_ASIX` at every use and leave the string keys and the branching logic alone. The element is a named Run in the page markup, so its `x:Name` in the XAML has to change too. Otherwise the generated field won't exist and the build fails. I still need to check whether anything else references the old name. The build itself is the main check. A quick manual look at both update types should confirm the ASIX and SimPro2 texts still swap as before.